When something throws partway through an upload run in UploadCallsAsync, queued calls are lost. That includes the earlier retryable failures, the items not yet processed, and possibly the item in flight. A crash mid-run should leave every call that may be retried still queued for the next run.

Today UploadCallsAsync dequeues items from _uploadQueue under _writerLock and collects retryable failures in a local failedItems queue. Only after the loop completes does it assign _uploadQueue = failedItems. If anything in the loop body throws, that assignment never runs and the local failedItems collection is dropped. The retryable failures gathered so far vanish, and the item that was being handled when the exception hit is already out of the queue, so it is gone too. The remaining items stay in _uploadQueue but lose their place relative to the failures.

I am lifting item out of the loop so a catch block can see it. That block moves the unprocessed items into failedItems after the earlier failures, then appends the current item only if RetryWhenFailed is set, which matches how a normal failure is treated. It then reassigns _uploadQueue and rethrows, so callers still see the error and the existing finally still releases the lock. Item is null if the throw comes before the first dequeue.

A test should throw from a caller partway through and check the resulting queue order: earlier failures first, then the untouched items, then the thrower only if it is retryable.